When the snake's trail wraps around and starts overwriting its oldest chunk, picking against the trail can report a hit on a phantom segment. That segment runs from the head to leftover points from the previous lap. Picks should hit only real trail, so bites and collisions near the head behave correctly.

The trail is a ring of chunks. When the current chunk fills, CurrentChunk advances modulo Trail.NumberOfChunks, and that chunk is reused. It is marked Active, and its first point is seeded with the current position. Its old Points past the head stay in the array until they are overwritten. The pick loop walks every segment of a chunk up to Points.Length-1, so for the chunk being written it also tests the segment from the head to the stale point after it, and the stale segments beyond. That is why a pick near the head can land on a line that was never drawn. I'll bound the loop to CurrentSegment + 1 when chunk.Current is set, and leave other chunks walking their full length.

The reused chunk's Min/Max bounds also carry over from the last lap. I'll reset them to Vector2.One * 128f and Vector2.Zero so they start fresh. Those values are probably the empty starting bounds; how Min/Max are grown and used for culling still needs a look. Clearing every stale point would also work, but bounding the loop is cheaper. A test should drive the snake long enough to wrap into a used chunk, then pick a spot toward the leftover point past the head and expect no hit.